GameFSM code refers to the singleton two ways: through the Instance property and through a lowercase instance. The condition that decides whether to check local against online data uses both. I want every reference to go through Instance, so the GameFSM code is consistent and readable.

The else-if branch that calls OverwriteLocalWithOnlineDataCheck already reads MultiDeviceMode, HasDeviceChanged and FirstExecution through GameFSM.Instance. Only JustOpened goes through GameFSM.instance. The sibling files are moving the same way: they switch isSpectator to Instance and give the cud, cue, cuf, cug and cuh handlers descriptive names. So the lowercase accessor is probably on its way out, and any reference left behind would stop compiling once it goes. I change just that one access rather than reworking the condition. Its grouping stays exactly as it is: MultiDeviceMode && HasDeviceChanged, or FirstExecution && JustOpened, or forceDataCheck. I leave it alone because && binds tighter than ||.

This only keeps behaviour the same if instance and Instance return the same object. That still needs a look, especially around the restart code that sets Instance to null. I also want to search the rest of the project for leftover lowercase instance uses. A test should confirm that a first run with JustOpened set still reaches the conflict-resolution callback.